The PDF/A and PDF/UA formatter hooks have misleading names, UpdateDockingPane and ReplaceDeployment, that say nothing about what they do: validating a document and writing conformance metadata. Maintainers reading the save path are misled. The names should describe the behaviour, and nothing should change at runtime.

Today the base formatter declares two empty virtual hooks, UpdateDockingPane(document, flag) and ReplaceDeployment(document). In the PDF/A formatter, UpdateDockingPane clears m_aggregatedExceptions and validates, throwing when anything is found. ReplaceDeployment sets XmpMetadata.Modified and writes the part number and conformance letter. In the PDF/UA formatter it sets PdfuaExtension. The doc comments already describe this behaviour, but the names read like unrelated UI or deployment operations. That makes the call sites in the document save path and in the streaming page writer hard to follow. I'm renaming the hooks to ValidateDocument and WriteConformanceMetadata because a rename is the smallest fix. It leaves signatures, ordering and behaviour alone.

Every override and every call site has to move together, or the override keyword stops compiling. That covers the base class, both formatters, the document save path (which calls the metadata hook twice, before CopyMetadata and after validation), the streaming writer's validate call with false, and the see cref and comment text. I also need to check other derived formatters for more overrides. Existing tests should keep passing unchanged. They should pin down that a failing PDF/A document throws and is not saved, and that the XMP part and conformance values are still written.